When a query run through the data-access helpers that return a SqlDataReader fails during execution, the connection that was already opened is never closed. Failed queries leak connections into the pool, and repeated errors can exhaust it. On failure the connection should be released and the original exception still reach the caller.

Both reader-returning methods open m_SqlConnection and then call cmd.ExecuteReader with CommandBehavior.CloseConnection, handing the reader back to the caller. That behavior only closes the connection when the caller closes the reader. If ExecuteReader itself throws, for example on a SQL error, a timeout or a bad parameter, no reader exists, so nothing ever closes the connection. Each failed call therefore leaves an open connection behind.

I'll wrap only the ExecuteReader call. On any exception it disposes m_SqlConnection and rethrows with a bare throw, which keeps the original stack trace. A using block doesn't fit here, because the connection has to stay open for the returned reader on success. In the second method, the reading of output parameters comes after this point and is left as it is. A test should force ExecuteReader to fail, then check that the exception propagates unchanged and that the connection's state is Closed.